In the settings dialog, the general/tray section sizes its checkboxes with a local width called `inner2`. The tray tooltip, hide-on-deactivate, top-most and Windows auto-start checkboxes all use it. The name says nothing about what the value is for, which makes the layout code hard to follow. Rename it so the intent is clear, with no visible change to the dialog.

The section builds several ThemedCheckBox controls at `Left = 8` and at stacked `Top` values of 86, 118, 150 and 182. Each one takes its width from a local computed as `inner - 8`. That local is named `inner2`, which reads like a second inner width or an artifact of copy-paste, not the shared width of the checkboxes. Nothing is broken. The problem is readability: anyone adjusting this layout has to work out what `inner2` means.

I'll rename it to `checkBoxWidth` and keep the same expression, `inner - 8`, and the same four uses: `_trayTooltipDetailsBox`, the hide-on-deactivate box, the top-most box and the auto-start box. I'm not changing the arithmetic or pulling the checkbox construction into a helper. That would widen a cosmetic change into a behavioral one, and the tray click combo and the other controls nearby use their own sizing.

Before building, I still need to confirm that no other use of `inner2` exists later in the method. Behavior should not change. A layout check or screenshot comparison should show the same checkbox widths and positions as before.